The worm theme values carry a redundant "Theme" suffix, so `GameInfo.WormTheme.redTheme` reads awkwardly next to the enum's own name. Once the value is renamed to `red`, the worm weapon-sprite code must pick the same red or green arm sprites for the player and the opponent as it does today.

Right now `InitiallizeWeapon` reads the weapon's `weaponID`. It then branches on whether the owner is `GameManager.Owner.player` and on whether `GameInfo.wormTheme` equals `GameInfo.WormTheme.redTheme`. The player gets `redArmWeapons` when the theme is red and `greenArmWeapon` otherwise. The other side gets the opposite set, so the two worms always look different. The enum value is being renamed to `red` in `GameInfo`, so both comparisons here stop compiling unless they move to the new name. I'm only changing the identifier. The branch structure and the sprite arrays stay exactly as they are.

The rename also touches every other place that references the old value, such as menus, saved-theme loading and any serialized or string-based lookups. Those probably need a search across the project. If the theme is persisted by name rather than by integer, stored settings could break, so that is worth a look. A test should confirm that under each theme the player and the opponent still get opposite arm sprite sets for a given `weaponID`.